The SmtpClient wrapper in the System.Net.Mail bindings cannot be used at present. Its method-info fields, including the ones for InitiateSecureConnection, Authenticate and ThrowIfError, are never bound to the native class. There is also no way to wrap a native SmtpClient object that already exists. So calling Authenticate(user, password) or ThrowIfError on a client has nothing to dispatch to. I want these calls to reach the native methods with the right instance and arguments, and I want native errors to come back as exceptions. The new System.dll wrapper tests depend on this.

SmtpClient declares static readonly method-info pointers, such as NativeMethodInfoPtr_Authenticate_Private_Void_String_String_0, and its wrapper methods call through them. Nothing assigns those pointers, though, and nothing registers the class pointer for SmtpClient. The class also has no constructor that accepts a native pointer. As a result, a test or caller has no way to build a SmtpClient around an object it got from il2cpp_object_new.

The class shows no known metadata tokens for these methods; the CachedScanResults attributes give MetadataInitTokenRva = 0. So I can't bind by token the way some other wrappers do. Instead I'll add a static constructor that looks up the class with GetIl2CppClass("System.dll", "System.Net.Mail", "SmtpClient"), runs il2cpp_runtime_class_init, and binds each method by name, return type and parameter type names. The key edge case is the two Authenticate overloads. They share a name, so the parameter list is the only thing that tells them apart. I'll bind the no-argument one with just "System.Void" and the other with "System.String", "System.String". ThrowIfError takes "System.Net.Mail.SmtpResponse", so SmtpResponse needs its own class binding as a ValueType wrapper. The other files in this change add that wrapper. Socket and InteropWrapper get the same pattern in those files, and I'll keep the shape consistent with them.

I'll add a public SmtpClient(nint pointer) constructor that passes the pointer to base and does not run any native constructor. Tests should check three things. Authenticate should pass the client's own pointer as the instance and both strings unchanged. ThrowIfError should hand the unboxed response data, for example 554, to the native method, and a native throw should come back as Il2CppException with the original message inside.